Processing a document position with a target warehouse that is not an intermediate warehouse crashes with a null reference error when the single object has no predecessor. Separately, looking up an article's weight leaves its database reader open. Both should work cleanly.

When a position has a ZielLager that is not IsZwischenlager, the code walks back from EO.VorgängerObjekt until it finds a PositionsEinzelObjekt. The loop condition `is not PositionsEinzelObjekt` is also true for null. So if VorgängerObjekt is null from the start, the body dereferences it and throws. The null check inside the body only covers predecessors found later in the chain. Adding a null guard to the loop condition is the smallest fix. It makes the starting case skip the loop, and what follows it still needs a look to confirm it handles a null UrsprungsObjekt. A test should cover an object with no predecessor and one with a chain that ends in a PositionsEinzelObjekt.

In the weight lookup, the IDataReaderEx from getResultReaderEx is never disposed. Across many positions this probably holds connections or cursors open. A using declaration closes it at the end of the enclosing block and also on exceptions, without restructuring the read loop.